The scenario driver's frame-advance helper takes a frame count, but every caller passes 1. The loop inside it only adds noise. Callers that need several frames already loop themselves: they wait for the Player object to appear, or wait up to a bounded number of frames for the level-cleared panel. I want the helper to advance exactly one frame and take no argument, so the script reads plainly. Its output must stay exactly the same: the "level N loaded" and "the level-cleared panel is drawn at" messages still print once, at the same frames.

Right now `Step(int frames)` runs a for loop up to `frames`. Each pass calls `Host.Step()`, notices when `Application.loadedLevel` differs from the cached `level` and logs it, then checks `Host.draws` for a non-null draw named "levelClear" and sets `panelShown` the first time. Every call site passes 1: the initial load, `Click`, the wait-for-Player loop, and the touch sequence with its frame-capped wait. The parameter adds nothing, and the caller loops already express the frame counts that matter.

I'll remove the parameter and lift the loop body up one level, so the helper always does exactly one host step and then the same two checks. I considered keeping an optional count with a default of 1, but nothing needs it. It would also hide one subtlety: with a count greater than 1, the caller's `!panelShown` guard is only re-read between batches, so the scenario could overshoot the frame where the panel appears. A single-frame helper keeps that guard exact, and that matters for the `frame < 1000` wait, which has to stop on the frame the panel is drawn.

Every call site changes from `Step(1)` to `Step()`, including the one inside `Click`. The checks keep their order: the level-change log comes before the panel check on the same frame, so the console output should match line for line. Other files change alongside this one and may touch `Host`. A test should compare the whole console transcript against a known-good run: the "level N loaded" lines, the time the player gets control, the time the panel is drawn, and the final count of shots fired and `status4.counter`.